Fresh installs never get the first-play guide: with no saved preference, GameData treats the player as not new, so the opening tutorial at chapter 0, section 0, level 0 is skipped. Also, when loading saved progress advances a finished chapter to the next one, the solved-level value read right after is stale. New players should see the guide, and the progress state should be consistent after loading.

GameData reads IsNewPlay from PlayerPrefs with a default of 0, so on a device that has never written the key the player counts as returning and the guide never starts. The default should be 1. Whatever later clears the key probably writes 0 explicitly, but that still needs a look. A guide test should assert GameData.Instance.IsNewPlay is true right after opening level 0,0,0 on a clean state. In the load path, after FinishLv and SetSovledLv move progress to ChapterIndex + 1, the local value still holds the earlier lookup. I re-read it from RuntimeSolvedLevelData.GetValue with the same chapter, section and level indices, so later code sees data that reflects the FinishLv call.

When building the solved-words string, WordsAssets is re-sorted with OrderBy(...).ToList(), which allocates a new list and swaps out the field reference. Sort with a _Head comparison orders the existing list in place. One caveat: Sort is unstable and OrderBy is stable, so entries sharing a _Head might come out in a different order. I should check whether duplicate heads can occur and whether anything depends on their order.